A vehicle with no view of its own (view_id 0) always gets the first tank body, whatever its id. It should get the body at its vehicle id when one exists, and fall back to the first body only when none does. This keeps such vehicles from all looking the same.

In the view_id 0 branch of Factory.InstanceTankView, a guard sets pPrefab to m_tanks[0]. Probably this guard covers the case where the id has no matching body. Right after the guard, a second assignment to m_tanks[0] runs every time. So the guard does nothing, and every such vehicle ends up with the first body. I don't want to delete the guard or move the fallback elsewhere. The smallest correct fix is to drop the trailing assignment and add an else branch that picks m_tanks[visualID]. Then the fallback only happens when the guard triggers. The other branch, for a real view_id, is left as it is.

The test needs a factory with at least two bodies, so I swap m_tanks for a pair: the original and a renamed clone, "Tank2". I also register a StaticDb vehicle with view_id 0. With id 1, the vehicle should get "Tank2(Clone)". With id 5, which is past the end of the two-entry array, it should fall back to "Tank(Clone)". Both m_tanks and the vehicle entry have to be restored in a finally block so other tests don't see the change.